In the endless-mode tower spawner, two locals have cryptic names: `xingNum`, which holds the current tower count, and `dd`, which counts down the random draws. Readers have to decode what they mean. They should have self-explanatory names. Behaviour must not change.

`EndlessRandomTower` has two opaque locals. In the hint logic, `xingNum` stores `EndlessGameUI.instance.GetTowerNum()`. It is compared against 10 to decide whether to stop the countdown and play `needClickPS`. In the tower draw, `dd` starts at 20 and is decremented each time `mRandom.Next` lands on a tower whose `towerFeature` is not `EFeatureTower.NULL`. When it reaches zero or below, the code falls back to `rTowerIdx`. The meaning of the name `xingNum` is unclear. `dd` says nothing about being a retry budget. Both names slow down anyone reading the code. I'm renaming them to `towerNum` and `drawsLeft`. I'm not extracting a named constant for 20 or 10, because this is a naming cleanup only.

Every comparison stays the same: `all >= value`, `< 10`, and `<= 0`, with the decrement happening before the check. So behaviour doesn't change. The non-endless `RandomTower` has the same draw loop with `dd`. I'll rename it there too so the two copies stay consistent. No new test is needed. Existing behaviour, such as falling back to `rTowerIdx` once the draws run out, should simply still hold.